When a document or contact is opened from its module list, changed in the form and confirmed with OK, the list keeps showing the old data. An issued invoice edited this way still shows its previous total with VAT in the grid, although the saved invoice has the new one. Follow-up actions on the same row, such as processing an order into a receipt or adding credit to a just-edited customer, then work from that stale row. After the form is confirmed, the list should show the saved record, and later actions should use it.

My guess at the cause is that OpenItem_Click in the modules opens the edit form on the row's bound object and, after OK, leaves that object in the grid while the form saves its own copy. The grid cells then show values from before the edit. Actions such as ProcessOrder_Click or AddCredit_Click probably read the current row's DataBoundItem and get the old object rather than the saved one. I still need to check how each module's OpenItem_Click gets its entity and what the form hands back.

I would rather have the module put the saved entity, taken from the form's property such as Invoice, in place of the row's item and refresh that row than reload the whole list after every edit. A full reload loses the current row and the scroll position, and the tests depend on CurrentRow still pointing at the edited record. The swap should happen only when the dialog returns OK, so a cancelled form leaves the row as it was.

The invoice test builds an issued invoice of 2 units at 100 with 21% VAT, reopens it through OpenItem_Click, adds 1 more unit, and asserts 363 in TotalAmountWithVat on the current row, which is 3 × 100 × 1.21. The existing order-processing test gets an open-and-confirm step before ProcessOrder_Click, so it covers processing the replaced object. The customer test edits a contact and then adds 150 credit, and checks that the stored CreditAmount is 150. That pins down that AddCredit_Click, run on the edited row, records the credit.